Paging a list currently loads every matching row into memory before slicing out one page, which gets slow and memory-heavy on large tables such as the request logs. Counting and page slicing should run in the database and be awaitable, so services can share one paging helper.

Today ToPageResult extends IEnumerable<T>. It clamps page and page_size to at least 1, with page_size defaulting to 10 when pagination is null. It then calls ToList on the whole sequence, takes total from the list's Count, and does Skip/Take in memory. Because it is not IQueryable-aware, the log search service skips it. It runs CountAsync and Skip/Take itself, and duplicates the PageResult construction. I want the helper to extend IQueryable<T>, be async, and use CountAsync plus Skip/Take with ToListAsync. Then EF Core can turn both into SQL, which is why it needs the Microsoft.EntityFrameworkCore import.

The log service can then order, project to LogViewModel and hand off to the helper. The new version reads page and page_size straight from pagination, with no clamping and no null fallback. So I need to check how callers validate those values, since a null argument or a page below 1 now goes straight into Skip. Other callers that pass in-memory sequences, or call the helper without awaiting it, probably need updating. A test should check that total counts all filtered rows while data holds only the requested ordered page.